In ControlHotList, several locals have throwaway names that say nothing: `aa` for the label position in the stepped-scroll code, `mm` for a list entry in two places, `flag` for whether any recent-contact entry exists, and `tmp` for a freshly instantiated prefab. Anyone reading the recent-contacts insertion logic or the scroll-direction check has to trace each variable back to learn what it holds. Please tidy these spots so the names carry their meaning and the code is easier to review and maintain. Runtime behaviour must stay exactly the same.

The class keeps a `hotList` of `MarkBool` entries. Entries with `inGroup == 1` come first, and recent contacts with `inGroup == 2` follow. The method that adds a history entry first looks for an existing group-2 entry with the same `userId`. If it finds one, it sets that entry's `buttonType` to 1, copies it into `mm`, removes it, and reinserts it at the count of group-1 entries, which is the head of the recent section. Otherwise it scans for the first group-2 index and sets `flag` to false when one exists. When `flag` is still true after the scan, it appends the new entry. `HaveHistory` also iterates with `mm`. In the scroll code, `aa` holds `labelObj.position`, and its `y` is compared against 1710f to choose between `ScrollUp` and the other direction.

Nothing here is broken. The problem is readability. `flag` is the worst of them, because the surrounding comments have to explain what it means. Calling it `noHistory` states the condition directly, so the final `if` reads as "if there is no history, add it". For the list element, `entry` fits both the move-to-top case and `HaveHistory`. For the label position, `labelPos` fits. In the cell setup, the `tmp` GameObject is used only to fetch its `RectTransform`. I could give it a better name, but it is simpler to chain `Instantiate(...).GetComponent<RectTransform>()` straight into `mTransform` in both branches, for `desParent` and `desParentSencond`. That removes the temporary altogether.

I am deliberately not touching other odd names such as `personPerfabe`, `desParentSencond` or `mTransform`. They are fields or are used more widely, and renaming them could affect serialized Unity references or other code, which goes beyond a local cleanup. I am also leaving the logic itself alone. The stop band around 1710, the limit of 20 recent contacts, and the insert-then-trim behaviour all stay as they are. The existing comments still describe the code correctly after the renames.

The main risk is a rename that misses a use, or one that shadows something. `entry` lives inside the `for` body in one method and inside a `foreach` in `HaveHistory`, so the two cannot collide. The lambda `h => h.inGroup == 1` uses its own parameter and is unaffected. Inlining the instantiate call keeps the same evaluation order: the prefab is instantiated and then the component is fetched. If `GetComponent` returns null, the code fails at the same point it would have failed before.

These are renames local to their methods, so nothing else needs to change. A regression check should confirm that behaviour is identical. An existing recent contact should move to the head of group 2. A new contact should be inserted at the first group-2 index, and the last entry should be dropped when there are already 20 or more. With no group-2 entries, the new contact should be appended. `HaveHistory` should report true only when a group-2 entry exists. A label at `y >= 1710` should still trigger `ScrollUp`.